The cable-loss test repeats the same three-device circuit three times, in full. Only the frequency and the cable length differ between the runs. That makes it hard to see what actually varies and easy to change one copy but not the others. The test should state each case by those two values, with no change to what it checks.

CableLossGrowsWithRootOfFrequency calls Run three times with the same circuit: an RG source, a KK cable (50 Ω, 0.66 velocity factor, 10 dB/100m), and a VZA 50 Ω load. Each call spells out every Dev argument. The only things that differ are the frequency (0.01 or 0.04) and the cable length (100 or 0). A reader has to compare long argument lists by eye to find those differences.

I'll add a local function that takes the frequency and length and builds the same Run call, then call it once per case. A separate helper method would also work, but this circuit is only used here, so a local function keeps it next to the test. The assertions stay as they are: -10.0 and -20.0 to one decimal place, and 0.0 to four decimal places for the zero-length through connection. The behaviour must not change, so the test should still pass with these values. In the related test file I'm also shortening the CKLM references by importing the WindowsFormsApplication1 namespace.